The computed TCP pose is wrong in two cases. When the TCP has no kinematic machine above it, the tool's own offset is left out of the result. When a machine's root frame has no parent, the climb up the frame chain does not stop correctly unless the target frame is world. The pose should be correct in both cases.

When `rootKinematicMachine` is null, the method takes `tcpReference.GeometricState` as the starting state, but it never puts `tcpReference.Tcp.Offset` into `valueList`. The composed transform then ignores the tool offset, and a TCP with no machine ends up at its parent frame rather than at the tool tip. I add the offset there. I still need to check that the machine branch already counts the offset, probably through its own kinematic values, so that it is not applied twice.

In the machine branch, traversal stops only when `geometricState.ParentFrame == frameReference`. The comment says that with a null (world) reference, a root without a parent stops. That holds only when `frameReference` is null. For any other reference, a parentless root would keep climbing past where the chain ends. I also stop when `ParentFrame` is null, since the top of the chain is the only sensible place to end.

Tests should cover a TCP with no machine that has a non-zero offset, and a parentless machine root evaluated against a non-world reference.